The session content-sync test checks that a shared model and its moves reach the guest. To get there, it writes a glTF file into the host's streaming-assets folder so that the model counts as a demo file. It then makes the guest take the model by calling its receive handler directly, and it leaves cleanup to delete the file and undo manipulations. That is not how a real guest in demo mode behaves.

The test should instead cover what such a guest actually does with an ordinary shared model:
- the guest receives shared files automatically;
- it sees the model's entry;
- it refuses the model with a notice to its user;
- it imports nothing;
- it logs only the expected refusal error.

Today the test does more than load the pump. It also writes a second model, sharedpump.gltf, into root\streamingassets, loads it, and confirms it. This is done only because a guest in demo mode accepts demo files alone. The host shares that copy from its hierarchy row. The guest then receives it through a direct call to SceneViewManager.Gui_FileReceived. The test follows the copy's root position, selects the model, and moves it a step with the interaction window's move button. Finally it checks that the guest's copy follows. The finally block has to reset manipulations, reset the SceneChangedObjectManager, delete the model, and delete the file from the app's folder.

Writing into the application's own streaming-assets folder to get past the demo gate is fragile. The test also never exercises the path a real guest uses. Calling Gui_FileReceived by reflection stands in for a button press, and it skips the demo-mode decision the guest makes on its own. What a demo-mode guest does with a non-demo model is also worth pinning down: it refuses the model, tells its user, and imports nothing. Moving a received model lies past that gate, so under demo mode it cannot be covered honestly here. I drop the move check rather than keep a workaround that bends the setup.

The plan is to share the pump the fixture already imports, using its row's ShareObjectAction, and then close the hierarchy window. On the guest side, I turn on IsAutoReceiveFilesEnabled on its MultiUserModel, which is what its session settings toggle sets. That way the receive path is the one a user who receives automatically would hit. I still wait for GetRemoteSceneFiles to yield the entry, because that part of the sync works whatever the licence says. To observe the refusal, I subscribe a list's Add to the guest's NotificationService.NotificationRequested through reflection. I then wait until that list contains the guest's existing _deniedRemoteDemoFilesNotification instance. Comparing against the field itself avoids matching on notice text.

Seeing a notice is not enough on its own, since an import could still land afterwards. So I keep ticking both peers for one more second and assert that the remote entry's HasLocalData is false. The error check changes meaning too. The guest logs the denial as an error, "Denied to receive at least one non-Demo model file since this instance is in Demo Mode..". So instead of asserting no errors after joining, I assert that this exact line is the only one, still ignoring abandoned lines. Any other error, or a repeated denial, then fails the test. The host's error list stays empty as before.

With the shared copy gone, the cleanup shrinks. There is no file to delete, no second model to remove, and no manipulation or scene-change state to reset. The closing of the hand menu, the annotation and measurement removal, and the session teardown stay as they are. The imports for StringBuilder/UTF8Encoding, the file service, the manipulation namespaces, and the header tabs are no longer needed, so I drop them.

The test name and summary should say "entry" instead of "move", and they should describe the demo-mode refusal. That way nobody reads the test as covering model transform sync, which it no longer does. Covering that would probably need a licensed guest, so it is left out of this test.